The list of available Orca languages is cached on first use, whatever device type was asked for. If a different Orca device type is later requested, the caller gets the first device's language list. Language packs may then be looked up against the wrong list. Each device type should get its own correct languages.

GetAvailableOrcaLanguages builds its list only when _OrcaLanuages is null. It starts with en-US and adds entries based on the deviceType argument, then stores the result in a static field. Later calls return that stored list even if they pass a different deviceType. GetOrcaLanguagePack has the same guard: it fills the cache only when the field is null. So switching device types in one session leaves a stale list in both paths. The fix is to remember which device type the cache was built for, in a nullable OrcaDeviceType field. The list is rebuilt when the field is null or when it differs from the requested type, and both methods check the same condition. I could keep a dictionary keyed by device type, but a single slot is a smaller change. Rebuilding now and then on a switch is probably cheap enough.

The nullable type makes the first call count as a mismatch even when the list is somehow set. The tracked type must be written only after the result is assigned, so the two fields never disagree. I still need to check whether anything else reads or clears _OrcaLanuages directly and would now skip the device-type field. There is no locking around either static, so calls from several threads that use different device types could still race; that needs a look too. A test should ask for languages for one device type, then another, and confirm the second list reflects the second type. It should also confirm that GetOrcaLanguagePack after a switch resolves against the new device's list.